The OneFSServices project no longer builds after the entity namespace rename to Obvifen and the token-service proxy changes. In the participant request-building code, several unqualified type names, such as the configurations and login request types, can no longer be resolved to a single type. The reason is that several imported namespaces, including the proxy, the participant entities and some unused client or search namespaces, define types with the same names. I want the project to compile again. The requests sent for configuration, demographics and login tokens must stay the same as they are today.

These builders create the objects sent to the token service. BuildParticipantConfigurationRequest, BuildParticipantConfigurationVerboseRequest and BuildParticipantDemographicsRequest each return a ParticipantConfigurationsRequest. Each fills WebServiceRequest with the client and program identifiers and sets exactly one ParticipantConfigurationRequest that carries the token passed in. BuildParticipantTokenRequest builds a ParticipantLoginRequest with every Include flag set to false. The WebServiceRequest type is already written as OE1FSTokenService.WebServiceRequest. The request types themselves are unqualified and depend on the using OneFSServices.OE1FSTokenService directive.

The file imports much more than it needs. It pulls in the Client, Participant.ForDropDown, PointsBank.Search and Performance.Event entity namespaces and MarsFramework.Data.Client. It also declares aliases for ParticipantService and StatusType. After the rename, names like ParticipantConfigurationsRequest, ParticipantLoginRequest, NameValueParameter, ClientSetup and CustomParameter probably exist in more than one of these places. The compiler then reports them as ambiguous or binds them to the wrong type. I also suspect that the proxy namespace should be imported as plain OE1FSTokenService. The code already writes OE1FSTokenService.WebServiceRequest, which suggests the fully nested form is no longer the right import.

My fix has two parts. First, I drop the imports and aliases that this file does not use, and I import the proxy as OE1FSTokenService. Second, I write every proxy request type with its OE1FSTokenService prefix, in return types, locals and array and object creation. Adding a using alias per type would also work. However, the file already qualifies WebServiceRequest, and the token request already takes Collection<Obvifen.MMS.Entities.Common.NameValueParameter>. Full qualification keeps the style consistent and makes the source of each type obvious at the call site. Before I remove the StatusType and ParticipantService aliases, I still need to confirm that nothing else in this file uses them. The same applies to the other removed namespaces, such as anything from PointsBank.Search.

None of this should change runtime behaviour. The configuration array keeps a length of 1. Index 0 gets the token, or the participant token in the demographics case. The verbose builder remains identical to the non-verbose one. The login request keeps its four explicit false flags. One existing oddity stays as it is: BuildParticipantTokenRequest walks participantParameters in a loop and would fail on a null collection. The comment there says callers must validate first.

Other files have to match. The methods that hold these requests in locals, namely ParticipantConfiguration, ParticipantConfigurationVerbose, ParticipantDemographics and ParticipantToken, need the same qualified types. ParticipantToken and its caller, which casts MethodData, should use the fully qualified NameValueParameter collection. The helper file still refers to Maritz namespaces and needs to move to Obvifen, including BuildStatusFieldForTokenRequest and GetParameterValueByName. The response mapping code that creates ClientSetup and CustomParameter entities should name the Obvifen entity types explicitly, so it does not pick up a proxy type with the same name. BuildCustomParameterField takes the proxy-side custom parameter as its second argument, and its parameter type has to match what the response mapping loop iterates over. I will check that the two agree.

A test should first confirm that the project compiles. Beyond that, it should check each builder through the public entry points. For each of the three configuration builders, it should confirm that the resulting request has exactly one configuration entry with the given token and the expected client and partner identifiers. For the login request, it should confirm that IncludeClientSetup and the other Include flags are false.